In the mission tests, the helper that looks up a game object is named `Session`. A call like `Session("MissionBonus")` reads as if it returns a session rather than an object found in it. The wanted outcome is a helper name that says what it does, so the tests read clearly, in step with similar readability cleanups in the garage and share tests.

The static helper in MissionTests takes an object name and returns `TaxiHost.Session.Find(name)`. That is a GameObject lookup, yet the helper is called `Session`. At the call site, `Session("MissionBonus").activeInHierarchy` suggests a session is being built or fetched, which confuses anyone reading the assertion. The body is correct; only the name misleads. I will rename it `Find`, matching the method it wraps, and keep the body exactly as it is.

I am not inlining `TaxiHost.Session.Find` at each use, because a short helper keeps the assertions compact. Any other callers of the helper in this file probably need updating as well, so I still have to check for them. `Find` is static on the test class, so it should not clash with anything, but I should confirm the class has no other member named `Find`. Nothing changes in behaviour, so no new test is needed. The existing mission test, which asserts that MissionBonus is inactive, just has to keep compiling and passing.